The text-format helpers in ReportGenerator (checking whether a string is RTF or HTML, and converting text to RTF) can only be called as static calls with the string passed in. Callers should be able to call them directly on a string, e.g. text.IsRtfText(), so format checks read naturally at call sites.

Right now ConvertTextToRTF, IsRtfText and IsHtmlText are plain static methods that take a string parameter. IsRtfText trims leading whitespace and checks for the marker case-sensitively. IsHtmlText treats any angle-bracketed tag as HTML. ConvertTextToRTF goes through a XAML Section and a FlowDocument before TextRange saves it as RTF. I want these usable as extension methods. The smallest change is to put "this" on the string parameter of each one. Their bodies and behaviour stay as they are, and existing static-style calls still compile. That only works if the enclosing class is static and non-generic. The methods are already static, so the class probably is too, but I still need to check that before relying on it.

I also want to look at call sites in other files. They can move to the extension form where that reads better. Calling an extension on a null string still passes null in rather than failing at the call. TrimStart in IsRtfText would then throw, same as before, so nothing new there. Tests should pin down that both call styles give identical results, including leading-whitespace RTF and "a <x> b" counting as HTML.